On a machine where the per-user "Zenvatro Backup" AppData folder does not exist yet, saving the backup state fails, and the failure only goes to the log. The resume state is then never kept. Saving should work on a fresh profile, so that an interrupted backup can be resumed.

Today BackupStateManager keeps stateFilePath under ApplicationData in a "Zenvatro Backup" subfolder. SaveState serializes the state and calls File.WriteAllText inside the lock. The doc comment already admits that this method does not create the folder. On a clean profile, that write throws a directory-not-found error, and SaveState only logs it. The job carries on with no resume point. The Logger creates its own Logs folder with Directory.CreateDirectory before it appends. The simplest fix that matches this is to call Directory.CreateDirectory on the state file's parent folder inside the same lock, just before the write. The call does nothing when the folder already exists, so repeated saves cost little, and there is no need for a one-time static setup that could go stale if the folder is deleted while the app runs. The doc comment needs updating to say SaveState now creates the folder.

A test should delete the app folder and then save a fully populated BackupState. It should load the state back and compare the two through JSON serialization, then clear the state and expect LoadState to return null. A second test can check that a truncated state file also loads as null. The tests share the profile folder, so they need to point ApplicationData at a temporary folder and run one at a time.